When a CardGame is copied, the copy and the source still share the per-player lists of cards each player is known not to have. Any update in one game leaks into the other. Copies should track these deductions independently so simulated or branched games do not corrupt the original.

The copy constructor builds a new dictionary for playerDoesntHaveTheseCards, but the dictionary constructor only copies references. The List<Card> held for each GamePlayer therefore stays the same object in both games. Adding a card to a player's list in the copy also adds it to the source, and the reverse is true as well. The comment says this sharing is intended, but it defeats the point of copying for these mutable lists. The Card and GamePlayer objects are probably meant to be shared, so I only need a new list per entry, not a deep clone.

I'll rebuild the dictionary with ToDictionary and give each value its own new List<Card>, keeping the same keys. That needs System.Linq, which still needs a check in the usings. I'll also update the comment so it names this exception. A test should copy a game, add a card to one player's list in the copy, and confirm the source list is unchanged.